The road-info lookups still use the old English enum member names `byDistance` and `byDuration`. The project's enums have moved to Chinese member names, so this file no longer compiles. It needs to build again, with the same choice of the shortest-distance or shortest-duration route.

In two places this file loads a list of road-info records. When the list is non-empty, it switches on `sortRule`: for the distance rule it sorts by `distance` ascending and returns the first element, and for the duration rule it sorts by `duration` and returns the first. The member names referenced now are `byDistance` and `byDuration`. Across the project, enums are being switched to Chinese member names, so `EnumRoadInfoSortRule` probably now exposes `距离优先` and `时间优先` instead. That would leave these case labels unresolved.

The fix is to point both case labels in each select at the new names and leave the sorting and return logic untouched. I won't add a Case Else or change the fall-through. If the underlying numeric values stay the same, any stored or serialized sort rules keep their meaning, but that still needs a look where the enum is defined. Other callers of `EnumRoadInfoSortRule` probably need the same rename. A test should check that each rule still returns the minimum-distance or minimum-duration record.